When an upload fails because the cloud drive is out of space, or its space could not be read, and the info popup is already open, the view stays in its uploading state. It should show the upload-failed state in this case too, so the user sees that the upload stopped.

In the upload error handler, a message equal to UploadErrorType.云盘剩余空间不足 or UploadErrorType.未获取到云盘空间 is logged. The handler then returns at once if Singleton<InfoWindow>.HasInstance is true. Otherwise it fills in InfoText, sets the window's Owner and goes on to show it. The early return skips whatever state update the rest of that branch does, so CurrentState probably keeps showing the upload as in progress. A second failure while the popup is still up is the likely trigger.

I will set CurrentState to VisualState.上传失败 before that early return. That keeps the rule of one popup at a time and still moves the view to the failed state. I still need to check where the normal path sets the state, so the two paths match. A test should fire either error while an InfoWindow instance already exists. It should then assert two things: the state becomes 上传失败, and no second window is created.